Several staging builders in the D365 connector's Staging namespace create an object, put it in a local variable, and return or yield that variable on the next line. They also copy `product.ProductName` into a `productName` local that is used exactly once. This clutters methods that are otherwise simple mappings. I want these spots tidied so the built object is returned directly, while the staging documents and DTOs that are produced stay exactly the same: same ids, payloads, types, store, group and set.

The product deletion loop calls `CreateProductDeletionDto`, builds a `StagingDocument` with id "pd_" plus the record id, the serialized DTO, `StagingType.ProductDeletion` and the context's store, group and current set, and stores it in `stagingDocument` only to yield it on the next line. `CreateProductKitDto` follows the same pattern: it assigns a `ProductKitDto` to a local and then returns it. Both `CreateProductKitDto` and `CreateProductDto` read `product.ProductName` into `productName` and use that local once, in the initializer. None of these locals is touched in between, so they add noise and nothing else.

I'm keeping the change purely mechanical. I'll yield the new `StagingDocument` directly, return the `ProductKitDto` initializer directly, and read `product.ProductName` inline where the name is assigned. I could go further, for example turn `CreateProductKitDto` into an expression-bodied member or restructure the `serializedListings` loop in `CreateProductDto`. I'd rather not. Keeping the diff narrow makes review easy and avoids any chance of changing behaviour. In `CreateProductDto`, `product` is still needed for the other fields, so only the name local goes. The same tidy-up applies in the sibling builder that produces the "categories" document and the "m_" media documents, and I'll do those in the same pass to keep the style consistent.

The one semantic point to check is `yield return`. Yielding an inline constructor expression evaluates it at the same moment in iteration as before, and serialization still happens only as each item is enumerated, so laziness is unchanged. `ProductName` is read once either way. Existing tests on staging output are the right guard: document ids with the "pd_" prefix, staging types, serialized payloads, and the ProductKitName and ProductName values should all match what they were before the edit.